Today the methods that save Privemex records, returns (devoluciones) and return dates catch any error. They write it to the daily error log and then carry on as if nothing happened. A caller therefore cannot tell a failed insert from a successful one. One method resets the tracking key to "0" either way, so even that gives no signal. Bad data, such as an amount that will not parse, is silently dropped. I want these saves to keep logging exactly as they do now and also let the failure reach the caller, so the caller can react instead of assuming the insert worked.

Each of the saving methods, GuardarPrivemex, GuardarPrivemexDevolucion, GuardarFechasDevolucion and the one that resets entidad.TrackingKey to "0", wraps its database work in a try and catches Exception. The catch opens the daily err log, writes a timestamped line with e.ToString() and a separator, closes the writer, and then returns normally. All of these methods are void, so once the exception is swallowed nothing tells the caller the row was not inserted. The numeric helper that parses amounts with the invariant culture throws on bad input and relies on this same catch. As a result a malformed amount just disappears into the log.

The smallest fix that keeps the log behaviour is a bare throw; at the end of each catch, after sw.Close(). Placing it after the close means the log entry is fully written before the exception leaves. Using throw; rather than throw e; keeps the original stack trace. I considered changing the methods to return a success flag. That would change every signature, and callers could ignore the result just as easily as they ignore the silence now. An exception cannot be missed. The doc comment on GuardarPrivemex, the comment beside the TrackingKey reset and the comment on the decimal parser all describe the swallowing behaviour, so I need to update them to say the error is logged and then passed on.

There are some edge cases. If writing the log itself fails, that exception replaces the original, and the catch already has that risk. If an error happens partway through the try, before Conexion.Close() and Dispose() run, I still need to check whether the connection gets cleaned up on that path. Rethrowing does not change that. The TrackingKey reset sits at the end of the try, and the comment says it resets to "0" on failure too. The difference now is that a failure also raises.

Callers that relied on these methods never throwing will now see exceptions. Each call site probably needs a look, and some other files likely change alongside this to handle them. A test should feed an entity with an amount that does not parse. It should assert that the exception reaches the caller, that nothing is inserted, and that the err log still gets its entry. A valid entity should still save without throwing.